The FTP helper's existence checks leave every successful FtpWebResponse unclosed, so repeated checks can tie up connections until the garbage collector steps in. A failure that carries no server response also throws a NullReferenceException. Both checks should release their connection and report failures cleanly.

Both existence checks call request.GetResponse(), cast the result to FtpWebResponse and assign it to a local that is never used. Nothing closes it. FtpWebRequest keeps the underlying connection until the response is closed, so each successful probe probably holds a control connection open until finalization. Since the variable is never read, I can drop it and call Close() directly on the returned response. That is simpler than wrapping it in a using block and has the same effect. The same fix applies at both call sites.

In the first method's catch, we.Response can be null for transport failures such as DNS errors, timeouts or a refused connection. The direct .StatusCode access then throws. Using the null-conditional operator makes that comparison false, so it falls through to whatever handling follows. The second catch block still needs a look for the same pattern. Tests should cover a missing file returning false and a null-response WebException not raising NullReferenceException.